The game host that opens the "Game" scene configures the bootstrap to offer only the Official login. The shipped build offers every login the SDK supports: Official plus Facebook, GameCenter, ZaldeVex and GooglePlayGame. The host should match this so those sign-in paths can be exercised outside a device.

Right now `Program.Start` points the engine at the Resources folder and builds one root object holding `MessengerHelper` and `LanteBex_Bootstrap`. It sets `UseLocalResource` and an `SDKValue` whose `SDKLoginTypes` list holds only `SDKType.Official`. Any code that reads that list, probably the login UI, can only ever see one option. So the non-official sign-in flows are never reached when run through this host. The doc comment also says the scene is set up "as the SDK offered", which is misleading when only one entry is listed.

The fix is to list all five types, with Official first. I'm keeping that order because code that reads the list may rely on its position. I'm changing the Inspector-style value rather than patching later in the bootstrap, since the host's job is to reproduce the scene's serialized state before Awake. The summary comment gets updated to match. Those SDK sign-ins probably need supporting stubs elsewhere, which still needs a look. A test should check that all five login options show up and that choosing each one does not throw.